The generated CNSessionMsg message classes pass every class id and field id to ProtoClass and ProtoMember with an explicit (Int64) cast. This is noisy, and it applies in both the attribute declarations and the runtime attribute-lookup methods. The ids should be written as plain integer literals everywhere, with the same numeric values, so the wire identity of each message does not change.

Right now CSFailoverSQLAGConfigXmlData is decorated with ProtoClass((Int64)164285901), and its configXmlData property has ProtoMember((Int64)1808063). The switch statements that rebuild attributes at runtime repeat the same casts: the member branch for AttributeEnum.Proto and the class branch for AttributeEnum.ProtoClass. Sibling classes such as CSFailoverConfigXmlData, cvsRemoteFileInfo and cvsRemoteLogCmdResp use the same pattern. Since these files are probably produced by a generator, the generator likely needs the same fix, or regeneration will bring the casts back. I still need to check that.

I'll remove the cast and leave the literals as they are. The numbers must not change: 164285901 and 1808063 here, and the ids in the sibling classes, are what identify the class and field on the wire. All of them fit in an int. If ProtoClass or ProtoMember has a long constructor, or overloads for both int and long, dropping the cast could change which overload is picked. So I need to look at the constructor signatures before doing the bulk edit. Declared attributes and runtime-built ones must stay in sync. A test should round-trip a message and check that the ids returned by the attribute-lookup path match the declared attributes.